The step walker in CheckSorting keeps going in whatever direction last worked. After it falls back to moving right, it never tries down again, so it misses paths that should head down first. After every successful step it should prefer down again.

In checkNextStep the walk tries down (-1) and then right (1). A successful step records the step in returnValue, resets tryCount to 0, and moves x and y to tx and ty. It never resets step, though. Once a down attempt fails and the walk switches to right, every later step keeps trying right first. That breaks the stated order of trying down and then right, and the walk can stray from the path it is meant to trace.

The fix is to set step back to -1 next to the tryCount reset inside the success branch, so each new cell starts with down again. I could instead pass the direction in from the caller. But the rule belongs in the loop, beside the counter reset it pairs with. The doc comment also needs to say that a success turns the walk back to down.

The fixed buffer of 25 stays as it is, and so does the rule that two failures in a row end the walk. A test should cover a route where right is needed once and then down is open again. It should check that the recorded steps go back to -1 after the right move.